The client can only build the token endpoint's address from its host, port and OAuth path. It also needs to reach the upload-location and external-address endpoints on the same server. Those addresses should be assembled the same way from the configured host and port.

Today BuildUrl in OAuth is private and takes only an AppConfig. It starts from Host, adds ":" and Port when Port is non-empty, and then appends OAuthUrl. The config now also carries UploadUriUrl and ExternalIPUrl, and the code that asks for an upload location or the caller's address needs full URLs built on the same host and port. Copying the joining logic into each caller would let the port and colon handling drift apart. I'll make BuildUrl internal so classes in the same assembly can call it, and give it an optional path that takes the place of OAuthUrl.

The fallback is null-coalescing, so only null falls back to OAuthUrl. An empty string yields just host and port. Existing calls that pass no path keep their current output. I'll update the doc comment to describe the path parameter. A test should check that a given path replaces OAuthUrl, that an empty Port still drops the colon, and that leaving the path out gives the old result.